The trend-upload UI test drives the upload by selecting device "1" and invoking the UploadTrend operation directly. That skips the device's context menu item that a user actually clicks. It also never checks that the progress window shows the upload finishing. The test should go through the menu and confirm the upload is marked done.

Right now the test calls _app.Select("1") and then _app.Operate(eUIOperationType.UploadTrend). This proves the operation works, but not that the device's "Upload trends..." menu entry exists and triggers it. It also only asserts on the .jtf file that appears in the folder. Nothing looks at what frmUploadProgress displayed. I'll go through _app.DeviceMenu("1", "Upload trends..."), which exercises the menu item as a user sees it, rather than keeping Operate.

Inside the frmUploadProgress answer, before CloseWhenDone, I'll capture the first item of lvUploads. The window may end before the file is fully written, so a bare assertion right after the menu call could race. Instead I'll wait, up to 20 in WaitFor's units, until exactly one .jtf exists and the captured item's third subitem reads "Done". The existing Assert.Single and the nvoSupplyTemp content check then stay as they are. The frmTrendUpload answer that fills txtFolder and clicks btOk is unchanged.